On the Go Android app, the sign-in screen's "Create account" button and its forgotten-password link open the in-app browser. The browser should appear on top of the sign-in overlay, hold the focus, and close with back to return to sign-in. Today it is not presented above sign-in.

In SetupCustomPresenter, LoginViewModel gets an override attribute. It comes from CreateFadeFragmentPresentation and makes it a fading fragment in content_overlaycontainer, hosted by PhxModalStackViewModel. BrowserViewModel has no override, so it still uses its default presentation. Sign-in sits in the overlay container, which is probably what keeps the browser from showing above it with the focus. The simplest fix is to give BrowserViewModel the same attribute instance as LoginViewModel. The browser then stacks in the same overlay container, and back pops it to reveal sign-in. I prefer this to writing a separate attribute or changing the browser's own attribute, because that would also change how the browser opens elsewhere. One thing still needs a look: the override is global, so any other path that opens the browser will now use the overlay too.

The Go test should check three things after tapping CreateZenvimexButton. The BrowserView fragment is present. Its #webView is the last entry and holds the focus. #UsernameEdit no longer appears. Back should remove the browser again, and the same should hold for the password link.